The app's pages each hard-code a server host for their API calls, and the hosts do not even agree: the fees dashboard points at one, while the payment, child-info and attendance pages point at others. That means the app cannot be pointed at a different environment without editing every page, and pages can silently talk to different servers. I want every API request, and every payment page opened in the in-app web view, to use one configured base address, so that changing servers is a single edit and all screens stay consistent.

Right now the fees dashboard for a student builds every request by concatenating a literal host with a path and query string. The misc payments list, the installment list, the misc and main payment histories, and the two pay actions each carry their own copy of that host. The class also keeps a `ClientURL` field holding the same literal. For the two pay actions the code goes further: it asks the server for a payment path, deserializes the JSON string it gets back, and glues the host (written without a trailing slash) in front of it before pushing a `WebViewPage` with the result.

The trouble is duplication plus drift. The same pattern repeats across other pages in the project, and each one names a different host. Nothing ties them together, so a server move or a test environment means a search-and-replace across files, and a missed spot sends one screen's traffic somewhere else. The fix is to read the base from one place, which I'm exposing as `App.ApiUrl`, and use it everywhere a host literal appears.

I considered reusing the existing `ClientURL` field within this page, since it already exists. But it is page-local and would still need its own literal, so it solves nothing across pages. I'll keep the field but initialize it from `App.ApiUrl`, so anything that reads it stays on the shared value. Going through a shared static property rather than passing a base into each constructor keeps the constructor signatures as they are and matches how these pages already read `Application.Current.Properties`.

The convention matters for the edge cases. Request paths are written as "API/..." with no leading slash, so `App.ApiUrl` has to end with a slash. The payment paths returned by the server, however, are appended to a host that had no trailing slash, so they probably start with one. To avoid a doubled slash there I'll use `App.ApiUrl.TrimEnd('/')` before appending. If someone later configures the base without a trailing slash, the request URLs would run host and "API" together, so that expectation needs to be stated where the property is defined. I'm leaving the existing doubled slashes in the installment and main-history paths and the stray trailing space on the installment query exactly as they are; normalizing them would be a behavior change unrelated to this one.

Beyond this page, the same substitution has to happen in the other views that call the fees, child-info and attendance endpoints, including the page that builds a random payment URL and prefixes its host to the returned path the same way, which gets the same `TrimEnd` treatment. The `App` class needs the property itself, and I still need to check that no other view or service keeps a literal host, since a single leftover recreates the inconsistency.

A test should pin down URL composition: with a base ending in a slash, each request URL is base plus "API/..." with the expected query, and a server-returned path beginning with a slash combines into exactly one slash between host and path. It is also worth asserting that changing the configured base changes every page's requests, which is the whole point of the task.